The student-consultation code no longer compiles: the plain name MatriculaService now matches more than one service class in the imported namespaces. The enrolment checks for a student need to build again and keep using the consultation-side enrolment service.

In TemMatriculaNosAnosAtivos, and in the method below it that gathers a student's matriculas, the code creates a plain `new MatriculaService()` and relies on the using directives to pick the type. InovarServices.Consulta and InovarServices.EnsinoBasico both provide a MatriculaService, and both namespaces are probably imported here. So the compiler cannot tell which one is meant. The report code that reads guardian data has the same problem and needs the EnsinoBasico one, while these lookups belong to the Consulta one.

I'll write the fully qualified name, InovarServices.Consulta.MatriculaService, at both places. I could drop a using or add an alias instead. But dropping a using could break other names that resolve through it, and this method already names InovarServices.EnsinoBasico.TurmaServiceNovoLayout and InovarServices.GLOBAL_.MISI.NivelEnsino in full, so full qualification matches it. I still need to search the project for other bare MatriculaService uses. A test should confirm the project builds and that TemMatriculaNosAnosAtivos still returns true for a student enrolled in an active school year.